The upload and download code uses several different names for the same kinds of record data. This file says Settings and Status. Other parameter and file-group code says ConfigurationRecord, NormalRecord or Parameters. Each part of the code checks record type flags under its own vocabulary. Callers therefore cannot ask consistently for "configuration data kept in NVS" or "volatile data" across the model. The record type names should be unified so that every manager asks for the same thing the same way.

Here the DSI parameter code computes a load ratio and builds its piecemeal upload list from `RecordTypes.Settings` and `RecordTypes.Status`. It adds 100 for each flag that is present. It also tags the live data it builds from a config upload as `Settings`. The DPI parameter code expresses the same split as `ConfigurationRecord` and `NormalRecord`. The DSI file-group code uses `Parameters`. The `RecordTypes` enum is being consolidated into two meanings: non-volatile configuration (`ConfigNvsData`) and volatile data (`VolatileData`). Every consumer has to move to those members. Otherwise callers could request one name and the managers would test another.

In this file the mapping is direct. `Settings` becomes `ConfigNvsData` and `Status` becomes `VolatileData`, in the ratio, in the two request booleans, and in the live data record type. The ratio arithmetic and the `settingRequested`/`statusRequested` logic are unchanged. I am not adding compatibility aliases for the old names, because leaving two spellings around would bring the ambiguity back.

Other files need the same renames, and some also pick up related renames: `GetLiveDataOptions.SaveDefaultDataAlso`/`None` and the file-group `Writable` descriptor. Anything else that sets or tests the old members still needs a check. A test should pin down four cases: the load ratio returns 0, 100 or 200 for none, one or both flags; each flag selects the right items; and config-upload live data carries `ConfigNvsData`.